The combo box column reports a preferred row height of zero whatever the cell holds, so it sizes badly and multi-line values are not given room. It should report a height that fits the number of text lines in the value, but never less than the column's minimum height.

GetPreferredHeight in DataGridComboBoxColumn counts lines but never returns a value, so it always yields the default 0. The counting is wrong as well. VB has no escape sequences, so "r\n" is matched as literal characters rather than as a line break. The search also starts at index 1, because i begins at 0 and each search is from i + 1, so a break at position 0 is missed. I will search for vbCrLf starting from -1 + 1, use a Do…Loop While so there is always at least one line, and return Math.Max(GetMinimumHeight(), numLines * DataGridTableStyle.DataGrid.Font.Height).

Because each search restarts at i + 1 and the two characters of vbCrLf cannot overlap another match, every pair is counted once. A lone LF or CR is not treated as a break. I still need to check that GetText copes with Nothing and DBNull, and that DataGridTableStyle.DataGrid is set whenever this is called. Tests should check that an empty string and single-line text give the larger of the minimum height and one font height, that text with one CRLF gives two lines, and that a leading CRLF is counted.